The locked-gatekeeper dialog's `Initialise` method is hard to read and easy to break. A local named `starsAchieved` actually holds the stars *required*, while the achieved count sits in a variable called `str`. The lock-state booleans are called `flag`, `flag1`, `flag2` and `flag3`, and only a comment explains what they mean. Anyone changing the progress text or the narrative selection could easily swap the arguments.

Please give these locals accurate, self-describing names. The dialog's behaviour, its localised text and the chosen narrative must stay exactly as they are today.

`Initialise` formats two numbers from the session's `TrainingRank`. `StarsRequired` goes into a local named `starsAchieved`, and `GetStarsAchieved()` goes into `str`. The progress line is localised with `{ str, starsAchieved }`, so in practice that is achieved first and required second. The summary line uses `starsAchieved`, which is really the required count. The output is correct, but the names say the opposite of what the values are.

The narrative part has the same problem. `flag` is the result of `IsGatekeeperLockedByStars()`. The three derived flags mean level-only, stars-only and both, and only a comment says so. `str1` builds the narrative key. The cause is purely naming, so the fix is renaming and nothing else.

I'll rename to `starsRequired` and `starsAchieved` so the text is built with `{ starsAchieved, starsRequired }`. I'll use `lockedByStars`, `lockedByLevelOnly`, `lockedByStarsOnly`, `lockedByBoth` and `narrativeKey`, and drop the explanatory comment because the names now carry its meaning. I could simplify the ternaries such as `(!lockedByLevel ? false : !lockedByStars)` into plain `&&` expressions. I'm leaving them as they are so this stays a zero-behaviour-change rename that is easy to review. The `if / else if` order (both, then stars, then level) and the `string.Concat` calls also stay the same.

If neither lock applies, the key keeps its bare `"locked-gatekeeper-narrative-"` prefix, just as it does now. This rename doesn't touch that case. Whether the dialog can even open in that state probably deserves a separate look. Other files are changing alongside this one, and I still need to check whether they rely on anything here. Since only locals are renamed, nothing outside the method should be affected.

A test should pin down two things. First, `"dialog-gate-progress"` receives the achieved count first and the required count second, and `"dialog-locked-gatekeeper-stars"` receives the required count. Second, for each combination of `lockedByLevel` and stars-locked, `InitialiseCoach` gets the same key as before: `both`, `stars`, `level` or the bare prefix. Such a test would also catch the argument-swap mistake the old names invited.